The interop wrappers carry redundant casts that obscure what the marshalling code does. In this class, writes into the stackalloc'd IntPtr argument buffer are wrapped in a pointless pointer reinterpretation. The wanted outcome is argument-slot assignments that read plainly and behave exactly as now, so reviewers can check argument order and null handling without decoding casts.

In CameraPropertiesPair, two methods build native argument arrays with stackalloc IntPtr. The first slot is written through a cast of args to nint* before the value is stored, while the next slot in the first method is written directly as args[1]. Since nint and IntPtr are the same type in current C#, the cast does nothing. It only makes the first slot look special next to its neighbour, and a reader might wonder whether the slot width or the layout differs. It does not. I'll write straight through args, which is already an IntPtr*. I won't switch to args[0], because keeping the dereference form changes the code as little as possible.

Behaviour stays the same: matchSetup still goes in first and controller second. Null matchSetup and controller still go through as zero pointers. The Nullable event is still unboxed after the NotNull conversion, so a null wrapper still throws. The same cleanup of redundant casts belongs in the other wrapper files with similar code, such as the Il2CppObjectBase casts, the void** casts on buffers that already have that type, and the nint round-trips in field-offset arithmetic. Existing tests that invoke these methods should pass unchanged, and the argument order should stay pinned.